After "Publish Scene Map", the local scene map link should appear in the Recently Published list, and that list's open link should lead to the same folder. Today the link is saved under an old "DalneRex GO" documents folder. The open link points at yet another old path. So a freshly published scene never shows up where users look for it.

The publish handler builds its export folder from MyDocuments plus "\DalneRex GO\gsgo3d\mapexport" and then "\scenes". linkOpenRecentlyPub_LinkClicked opens "\DalneRex GO\valreren3d\mapexport\scenes". Neither matches the "GeoSync GO\gsgo3d" folder the rest of the app now uses, and they differ from each other as well. I want one location, MyDocuments\GeoSync GO\gsgo3d\mapexport\scenes, for both the writer and the open link. The history refresh probably lists that same folder too, but I still need to check what path butRefreshHistory_Click reads. If it has its own copy of the path, it needs the same fix.

The existing publish test in JobTests should pin this down. It builds the expected path for "Site site1(site1).scenemap" under the new folder. It deletes any leftover file first, so a run on the same machine can't pass on stale data. After publishing, it refreshes history and asserts that lsvHistory contains an item whose Name is that full path. That relies on history items keeping the full file path in Name, which I should confirm.